Clean up the torrent-file download code. In two places, a throwaway variable `hh` holds the URL-decoded `n.uri` for one regex match. This adds noise and makes the duplicated blocks harder to read. The goal is tidier code with the same behaviour: the same file name is pulled out and the same save path is used.

Both download paths do the same thing. They make sure the "torrents" directory exists and build `fileRegex` to capture the segment ending in ".torrent". They then store `HttpUtility.UrlDecode(n.uri)` in a local named `hh` and pass only that to `fileRegex.Match`. `hh` is used nowhere else, so it is just an opaque extra name. Passing the decoded string straight into `Match` keeps the result identical: the same decode, the same match, and the same `filename` group feeding `fullpath`. The same kind of cleanup is probably worth doing at the scrape-request and decoder sites, which have similar single-use temporaries.

I am not touching the duplicated regex construction or the odd character class. Changing those could change matching. Each `hh` sits in its own block, so removing it cannot clash with any other local. No new test is needed, but an existing download should still save to the same path under "torrents".